When the repository shuts down its session factories, the debug calls for closing, disposing and finishing are cluttered with needless (object) casts on plain string literals. Clean these up so the logging reads like the rest of the file and is easier to maintain.

The shutdown loop walks every key in _allSessionFactories. For each one it logs the open and close counts through an interpolated string, then closes and disposes the factory, with a debug message before each step and one after. The first of those calls passes its string directly. The three fixed messages, "Closing DB Factory", "Disposing DB Factory" and "After Dispose", are each cast to object first. The cast changes nothing the reader cares about and only adds noise, and it makes these calls look different from the one just above them.

I will drop the casts and pass the literals directly. The one risk is overload resolution. If _logger's type has both a string and an object overload of Debug, the calls will now bind to the string one. I should check the logger interface to confirm the text that gets logged stays the same. Nothing else in this loop changes: the order of close and dispose, and the final setting of _allSessionFactories to null, stay as they are. A test is hardly needed. At most, one could check that the three messages are still logged in order during shutdown.